The Story Makers catalog only offers the Forest and Playground templates, and neither shows a hero choice, a branching path and a goal working together. A Castle template is wanted: the child picks a hero image, the castle story forks into two paths that are both read, and then a goal page shows the door opened with its own image. It must be in the catalog, and a test should cover playing it through.

Today the catalog of story templates lists Forest and Playground, each pointing at a story.json under the StoryMakers folder in StreamingAssets. The new template needs its own castle folder holding a story.json and its images, plus a catalog entry next to the others. Nothing in the player itself should have to change, because the existing tests already cover image choices, path choices and goal images on their own. What is missing is template content and a check that it plays through as intended.

For the test, I copy the existing Cyos tests. I load the real castle story.json from the project's StreamingAssets with BaseUrl set to that folder, instead of building a story in code, so the shipped template is what gets checked. The image choice is the hero pick: tapping Next and then Select should make the second option's full image the page-0 background, with the opening line about Mia and Robot at the locked door. The order of the two branch pages is not fixed, so I can't hard-code it. I read PathBranchResults.Single().WentTo after the first choice, then expect the other branch at 5 minus that page. This assumes the branches sit on pages 2 and 3 and the end on page 4.

The test must pin down four things: both branches get visited, the story ends on page 4, NumGoalsReached is 1, and the final text and background match the goal image's ImageAfterOneGoalReached sprite.